The test suite needs to run the listener in cloud mode as well as on premises, one service after another in the same test process. Today, stopping a test service leaves the previously loaded configuration live. The next start therefore never reads Config.xml again the way a fresh process would. Also, a freshly created local DynamoDB table can be written to before it is ready. Both problems make the cloud tests unreliable.

Today the on-premises fixture only disposes its ListenerFactory. Globals.LiveConfigInstance survives, so when another collection starts Program.Main in the same process, it probably reuses the old configuration instead of reading Config.xml or the DynamoDB tables. I want one shared helper, Stop, that disposes the factory and then disposes and nulls the live config. Both the on-premises fixture and the new cloud fixture call it. That is cleaner than having each fixture know about globals. A side effect is that the shared log gets cleared or overwritten between runs. So the on-premises fixture should capture the log in its constructor, and the test that checks the start-up licence message (the [9179] line) should assert against that captured copy.

The local table helper creates the table and immediately puts an item. Table creation is asynchronous, so the put can fail. I'll poll DescribeTableAsync with Service.Eventually until the status is ACTIVE before writing. Tests should show that cloud config comes from the table and that on-premises start-up assertions still hold.